Several documentation comments in DiskUtils fit the whole summary text on one line between the opening and closing summary tags. Other summaries in the project already use the multi-line form, with the text on its own line between the tags. These one-liners should be brought into that same form so the documentation reads consistently. The wording of every summary and the behaviour of every method must stay exactly as they are.

DiskUtils documents AllocateBufferFile, AllocatedBlockCount, FreeBlock and IsDiskFull with single-line summaries, where the text sits between the opening and closing tags on one line. The codebase also uses the multi-line form: opening tag, text on its own line, closing tag. At least one type summary elsewhere already looks like that, and the same reshaping is happening across several other files now, such as the quest manager, BaseManager and the FluxCore client. So the need here is consistency, not content. I keep each sentence word for word, including "32 blocks" and the note about returning false when the disk cannot hold the buffer, because these texts describe real contracts like the bounds on AllocatedBlockCount and when IsDiskFull applies.

I could reword or expand the comments while I have them open. That would mix a content change into a formatting pass and make it harder to confirm that nothing changed in meaning, so I don't. No method bodies change: the Math.Min clamp, the OnNumberOfBlockChanged event and the disk-full constant are untouched. No behavioural test applies. A build confirming the XML docs still parse is enough, plus probably a search of this file for any remaining one-line summaries.